Calling the fast lookup on a role collection before anything has been added or before InnerList is assigned currently throws. It should instead report that nothing is found. Code that checks membership early should not crash on an empty collection.

Today the collection keeps parallel arrays, _arrayHash, _arrayKey and _arrayData, that stay null until the first rebuild, which happens on Add or an InnerList assignment. The doc comment says so plainly: a fast lookup before then throws. The lookup probably walks or searches _arrayHash first, so a null array fails right away. An empty collection should simply give "not found", not an exception.

The least intrusive fix is to start _arrayHash as an empty int array. A search over zero entries finds no match, so the lookup should never reach _arrayKey or _arrayData, and those can stay null. I prefer this to adding null guards inside the lookup: it keeps the hot path unchanged and needs no extra branch. I still need to check that every lookup path tests the hash array before it touches the other two, and that nothing else relies on _arrayHash being null before a rebuild. I'll update the doc comment to match. A test should call the fast lookup on a new instance and assert a not-found result with no exception.